The travel request pages handle bad input poorly. If someone enters a cost that is not a number, or clicks Approve on the pending list without choosing a row, the form should stay on screen. For a bad cost it should show a clear red message asking for a number. Neither case should report success or fail with a server error.

On the new-request page, the cost text box probably goes straight into a numeric parse when "Send request" is clicked. A value like "abc" then either throws or gets past unchecked. On the pending page, the approve handler probably reads the selected row without checking that one exists, so an Approve postback with nothing selected likely breaks. I want the cost checked by a page validator, with its error text in red. I also want the click handler to return early when Page.IsValid is false, as the feedback submit handler now does, so a browser that skips client script cannot get around the check. A try/catch around the parse would hide the error instead of telling the user what is wrong. In ButtonApprove the guard is simple: do nothing when no row is selected, so the grid and its button render again. Reject probably needs the same guard.

The test posts "abc" as the cost and asserts two things: "Travel request sent!" is absent, and "Please enter the cost as a number." is rendered in red. It then posts Approve with no selection and asserts that "Item approved!" is absent and that the Approve button is still on the page.